The time input control's code-behind has confusing names. Two event handlers for the millisecond field carry typos: one has a doubled "i", the other repeats "Input". The local variable in each range check is called "totalSecond" but holds a total in milliseconds, and one check uses an opaque "ml" for the parsed millisecond digit. Anyone reading or debugging the min/max range logic is likely to misread the units or struggle to find the handlers. The names should say what the code does. The control's behaviour must stay exactly as it is.

Right now the template wiring subscribes the millisecond field's OnCarry to MilliSecondInputInput_OnCarry and its BeforeTextChanged to MilliisecondInput_BeforeTextChanged. The minute and second fields use the clean pattern: MinuteInput_OnCarry, SecondInput_BeforeTextChanged and so on. Each BeforeTextChanged handler parses the proposed text and rebuilds a total as (minutes * 60 + seconds) * 1000 + milliseconds. The comment's example gives 125300 for minute 2, second 5, millisecond 300. The handler returns true when that total is below MinMilliseconds + PreDistance or above MaxMilliseconds - NextDistance, and it also returns true when the text does not parse. The total is stored in a variable named totalSecond, which is wrong by a factor of a thousand. A reader who compares it against MinMilliseconds could easily doubt that the units match.

There is no logic bug here, only misleading names, so the fix is renaming. The millisecond handlers become MilliSecondInput_OnCarry and MilliSecondInput_BeforeTextChanged, matching the existing Minute/Second pattern and the milliSecondInput field. The local becomes totalMilliseconds in all three checks, and "ml" becomes milliSecond. I am tempted to go further and fold the three near-identical checks into one helper, since they differ only in which field takes the proposed value. But that changes structure, and a pure rename keeps this safe to review. Folding them together can be its own change. I leave the minute handler's "min" variable alone. It is short, but it is not misleading the way totalSecond is.

The handlers are private and subscribed only in the template-applied method. Renaming them should therefore affect nothing outside this class. Still, I should search the project for the old spellings, for instance in any markup or reflection-based hookup, before I drop them. The subscription lines and the method declarations must change together, or the build breaks. That is actually a useful guard: a missed reference cannot slip through silently. Nearby controls get the same kind of tidy-up at the same time, such as the tick slider's Loaded handler name and the toast's millisecond parameter. Those are independent of this file.

Since behaviour should be identical, tests should pin down what already happens. A millisecond carry increments Second by one, and minute and second carries behave as before. Each BeforeTextChanged handler returns true for unparseable text such as an empty string. A proposed value whose total falls just below MinMilliseconds + PreDistance or just above MaxMilliseconds - NextDistance returns true. A value exactly on either bound returns false, because the comparisons are strict.